Word wrapping in TextBoundsHelper is off when a word is broken across lines. No hyphen appears at the break. The break position does not allow for the hyphen's width. After an ellipsis is inserted, the index lands on the wrong character. Broken words should show a hyphen, lines should still fit within the maximum width, and truncated text should be indexed correctly.

Right now, when a word has to be split, the code looks up the '-' glyph with font.GetCharacterInfo but never uses the result. hypenWidth stays 0, so the overshoot and backtracking only test whether lineWidth fits maxWidth. After that it inserts a bare '\n', so no hyphen is ever drawn. I'll assign hypenWidth only when GetCharacterInfo returns true, using charInfo.width times textMesh.characterSize and scaleAdjustFactorX, the same scaling the other widths use. A font without a '-' glyph then falls back to zero width and doesn't read a stale charInfo.

The break then has to insert "-\n" rather than '\n'. Because that string is two characters, i has to move past both before counting resets. Otherwise the newline is the next character analysed and probably gets counted as line content. In the ellipsis branch, "..." goes in at i + 1, so skipping three leaves i on the last dot. Skipping four puts it past the inserted text. Tests should cover three things: a forced word break ends with "-" and still fits maxWidth, a font with no hyphen glyph still wraps, and truncation indexing past the ellipsis.